The installer mishandles category trees more than two levels deep. When a sub-category has children of its own, the sibling categories that follow it end up under the wrong parent in the generated site. In the sample data, a category listed after 学校新闻 should stay under 新闻资讯 even when 学校新闻 has a child such as 校园活动. Separately, when initialisation throws, the installer returns the "网站初始化失败！" message with a status that looks like success. A template missing its about.xml, for example, gets reported as installed. Both problems must be fixed so the tree is copied faithfully and failures are reported as failures.

In the category copy, the loop over a level's children calls insert_article for each entry. When ExistsChild(id) is true, it sets this.level = true and recurses into get_child_list(id). The recursion reuses this.maxid, which probably tracks the id the current children hang under. Nothing restores it when the recursion returns, so the next sibling at the outer level is probably attached under whatever the inner level left behind. In the sample data that means 行业动态 would be parented to 校园活动 instead of 新闻资讯. The simplest correct fix is to save maxid in a local before recursing and put it back afterwards. The value then behaves like a stack frame without restructuring the fields into parameters. Turning maxid and newid into arguments would be cleaner, but it would touch far more of the method. Whether level also needs restoring still needs a look.

The second problem is in the catch around initialisation. It logs the exception and then writes status 1, which the caller probably treats as success, so failures look identical to successful runs. It should write status 0 with the same message.

For tests, I insert a third-level category (id 6, parent 2, under 学校新闻) into the sample database before installing. The expected parent/child listing then becomes 新闻资讯, 学校新闻 under 新闻资讯, 校园活动 under 学校新闻, and 行业动态 back under 新闻资讯. I also extend the skipped-skin test with a fourth site whose template folder has a tags.config but no about.xml. Installing without the first-run flag must return exactly the status-0 failure JSON, which pins down the status code.